Running the console with /resetuserconfig should put every user setting back to its default, but under Mono it leaves settings the user has changed in place, for example Show IDs turned on or a different main-window size. The existing test does not catch this. Users rely on the switch to recover from a bad configuration, so the reset has to work on Mono, and a test should cover settings the console itself stores.

Today `Reset(bool upgradeRequired)` calls `this.Default.Reset()` and then sets `UpgradeRequired`. Mono's settings provider resets only the values it has already read. Any property the run has not touched keeps the value stored in user.config. I could reset each property by hand, assigning its default value, but that duplicates what `Reset()` already does. The smaller fix is to read every property first. I loop over `_settings` plus `this.Default`, read `settings[property.Name]` for each `SettingsProperty` and throw the value away, then let the existing reset run. It has to cover every settings set in `_settings`, not only `Default`, or the other sets would keep the same problem.

The current test adds a `LoginServer` setting that the console never wrote and checks that it disappears. It probably passes even while the real bug remains, so I'll rewrite it around values the console does write. After the first run the test asserts that `ShowIds` is `False` and that `<Width>0</Width>` is present, which fails loudly if the file format shifts. It then edits these to `True` and `1200`. I match `ShowIds` with a regex that allows whitespace between the setting tag and `<value>`. After the second run, `ShowIds` must be `False` again and `<Width>1200</Width>` must be gone.